On Mono the alarm grid does not find its data folder or its server file. Mono has no common documents folder, so the data path comes out relative and unreliable. On a case-sensitive file system, "EACserver.xml" misses the file named "EACServer.xml". The grid should find both.

GetDataFilePath builds its folder by combining Environment.GetFolderPath for SpecialFolder.CommonDocuments with the company and product names. On Windows that gives something like C:\Users\Public\Documents. Under Mono the special folder comes back empty, so the combined path is relative, and its meaning shifts with the process's current directory. Wrapping the result in Path.GetFullPath pins it to an absolute folder below the current one at the time it is computed. _filepath then holds a stable path. I prefer that to inventing a Mono-only fallback folder, because the behaviour stays identical on Windows and I add a comment so nobody mistakes the empty case for a bug.

The partner-server lookup asks for "EACserver.xml", but the file is named "EACServer.xml". Windows ignores the difference; a case-sensitive file system does not, so the lookup silently finds nothing. I correct the casing. Whatever writes or ships that file probably uses the corrected name, but that still needs a check. A test under Mono should confirm that the primary/partner server read succeeds with the file in place.